The audit read methods (by entity, by user and paged search) return log records with Details, IpAddress and UserAgent still in their encrypted stored form. Anyone viewing the audit trail sees ciphertext instead of the actual details, client IP or user agent, which makes the trail hard to use for investigations. These fields should come back readable to callers of the audit service, while staying encrypted in storage. Updating a record that was read and then saved should still leave it encrypted exactly once, so that it reads back correctly afterwards.

Right now `AuditService` encrypts Details, IpAddress and UserAgent on the way in, using a protector created with purpose "AuditSensitiveData" and "v1". On the way out, `GetByEntityAsync` and `GetByUserAsync` return whatever `_auditLogRepository` gives back. `GetPagedAsync` returns the repository tuple directly. Nothing reverses the protection, so every consumer gets protected blobs. The current tests confirm this: they only assert that the plaintext is absent from what the service returns.

I'll add one private helper that takes an `OrionAuditLogCollection`, runs the existing `DecryptSensitiveData` on each record's three fields, and returns the same collection. I'll wrap the two collection-returning reads in it. For the paged read, I'll destructure `(logs, total)` so only the logs pass through the helper and the total is returned unchanged. Doing this in the service rather than in the repository keeps the repository dealing only in stored values, and the tenant filtering stays exactly where it is.

The helper decrypts in place on the returned objects. That matters if the repository or its caching hands out shared or tracked instances, so I still need to check that nothing writes these objects back implicitly. I also want to confirm that `DecryptSensitiveData` handles null or empty fields and any value it cannot unprotect, because many logs have no IpAddress or UserAgent.

The update path needs a look too. `UpdateAsync` probably re-encrypts Details, and a record read through these methods now carries plaintext. That gives exactly one layer of encryption, but only if update never receives already-protected values from another path.

The tests should pin down three things for each read method:
- the service returns the original plaintext, such as "card 4111" and "10.1.2.3";
- a direct fetch through the database for the same id still does not contain it;
- a log that is read, updated and read again comes back as the plaintext, with no double encryption.